After a two-finger pinch in the picture viewer, lifting the fingers normally leaves the picture unable to be dragged. The controls also stay in whatever state they had during the pinch. Once a pinch ends, whether the fingers lift or the touch is cancelled, scrolling should work again and the earlier control state should come back.

When a pinch starts, the code records m_LastDis, turns off m_ScrollRect and saves UControls.canCtrl into m_LastControlsCanCtrl. The only path that restores them checks for TouchPhase.Canceled on either touch. A normal pinch ends with both fingers in TouchPhase.Ended, so the restore never runs. The scroll rect stays disabled and canCtrl keeps whatever value it was given during the pinch. The fix is to treat Ended the same as Canceled.

Ended and Canceled are the last two values of TouchPhase, so I can test phase >= TouchPhase.Ended and update the comment to say so. The alternative is to list both phases explicitly. I'll also check that nothing else re-enables the scroll rect on that frame.

A test should do three things. Begin a two-finger touch and assert the scroll rect is disabled. Change UControls.canCtrl, then send both touches as Ended. Assert that scrolling is enabled again and canCtrl is back to its saved value.